In the comment-required dialog controller, the local variable holding the ticket field's label is called `session`, which has nothing to do with what it holds. Give it a clear name so the truncation and tooltip setup reads plainly. The sibling dialogs get the same cleanup, so the naming stays consistent.

In `CommentRequiredDialogController`, when the ticket system field is shown, it adds that text field to the alert. It then casts `Alert.FieldAtIndex(4)` to `NSTextField`, sets `LineBreakMode` to `TruncatingMiddle`, and adds a tooltip over its `Bounds` with this controller as owner. The comment already says index 4 is the ticket field's label. The variable, however, is named `session`, which is misleading. Another dialog does the same thing with a variable called `tf`. I'll rename both to `ticketFieldLabel` so they match and the code matches its comment.

This is a pure rename, and behaviour must not change. The index 4 cast, the truncation mode, the tooltip rectangle and owner, and the `(nint)0` user data all stay as they are. Because the variable is local, nothing outside the block references it. A similar rename of `extended` to `shift` in another controller keeps the int offset from shadowing the `this.extended` boolean. No new test is needed beyond confirming it still builds and the tooltip still appears.